The script-runner test sets the global host language identifier for each data row and never sets it back. Later tests in the same run then see whatever language the last row chose, and can pass or fail depending on test order. Each test should leave the shared language setting exactly as it found it.

Right now ScriptRunnerBuildsTheCommandForTheHostLanguage assigns AppearanceSettings.LanguageIdentifier from its inline data, clears the command history and asserts on the output of LocalizedScriptRunner.RunLocalizedScript. The language setting is process-wide. When the test ends, or an assertion throws partway through, the setting stays at the row's value, for example 1033. Any later test that builds localized commands or text then runs under that language. This is not the same kind of problem as the hangs I am bounding with timeouts in the other test files.

So I read the current identifier before assigning the new one, and put both assertions in a try whose finally restores it. The restore then happens on a failing assertion as well. Resetting to a fixed default would be wrong, because it would override whatever language the host session actually uses. The command-history buffer is still cleared at the start, as before. Afterwards I should check whether other tests set LanguageIdentifier without restoring it. With this in place, all rows and their ordering should leave the setting unchanged after the test.